Several tests simulate the cloud service going away mid-test, and each one repeats the same inline trick: it resets the cloud URL environment variable to a fresh unused loopback port. That duplication spreads knowledge of the port-picking helper and of the variable name into individual tests. The tests should express "the service stopped" through one shared helper on the base test class. The port and URL details should stay internal to that class.

Right now the abstract Setup class stores the URL it hands to CloudServer in a protected static cloudUrl field and exposes freePort() as protected. Several tests in other files reach into that. Inside a dialog callback they set SOLMEREL_CLOUD_URL to "http://localhost:" plus freePort() so the plug-in's next request hits a port where nothing listens. The test then asserts the failure message, for example "Can't connect to server." I want one protected static stopService() on Setup that does exactly this, with a short doc comment, and each call site switched to it.

With that in place freePort() can become private. The cloudUrl field can become a local in the constructor, since it is only needed to build the CloudServer and set the variable. Before narrowing visibility, I still need to check that no other test uses cloudUrl or freePort directly. I am not stopping the real CloudServer instead. The shared static server is stopped and replaced in each constructor, and pointing at a dead port keeps the scenario isolated. The existing assertions on the connection-failure messages should stay unchanged and still pass.